Tests that drive the game by typing commands get back a single block of printed output. That makes it awkward to check what each screen looked like, or which interstitial ads appeared, in a long run. Tests also need a shared, reliable way to get from the main menu into a stage with the saved car. The goal is readable tests across many scenarios.

The test helper class Game already seeds PlayerPrefs on a device and plays typed commands through Play and PlayOn, returning everything the game printed. Every "show" writes a screen dump that ends with a "time ..." line. Interstitials appear as lines of the form "<word> interstitial shown". A test that issues several shows has to slice that text by hand. Menu tests like the button-and-panel sequence need the dumps in order, indexed per show, so I'll add Screens. It captures everything lazily after "> show\n" through the first following "time" line, with Singleline so the dump can span lines. Ads matches at line starts with Multiline.

Stage tests would all repeat the same route through FirstMenu, GunMenu and MissionReward, followed by a wait. A shared ToStage array keeps that in one place. One caveat: if a show dump ever lacked a time line, the lazy match would run into the next dump. Tests should pin per-show contents and check that the counts line up.